There is no end-to-end test for switching workspaces from the workspaces menu. A user who belongs to more than one workspace can open that menu, pick another workspace and expect to land on it, with that workspace's projects listed and the menu closed. Nothing checks this today, so it could break without anyone noticing, for example if the app opens a colleague's Pro workspace first and the user has to switch back to their own. The test harness also cannot yet show the workspaces menu popup with its list of workspace rows filled in.

The test fixture's SignedIn helper always makes a fresh account through m_App.NewAccount(), logs in, keeps the access token and patches the profile with a given name and isInitialized. For this scenario the account has to exist, and own data, before the app logs in. So I'll let SignedIn take an optional email and only create a new account when none is given (email ??= ...). Every existing caller keeps its current behaviour.

To set the scenario up, I first log in a separate account, read its first workspace from /users/{id}/workspaces, and make it Pro through the test-admin endpoint. Then I create the user's account, read its own workspace, and post a project named "Office" to it. Finally the colleague assigns the user a role on the Pro workspace through /role-assignments, using the role id this test needs. After SignedIn(email), I assert that UserData.CurrentWorkspaceNode is the Pro workspace. That pins the starting point, so the switch has something to do. If this assumption about which workspace opens first turns out wrong, the test should fail right there and not later in a confusing way.

Next I drive the menu the same way other popups are opened: by sending "ShowPopup" with "WorkspacesMenu" through the basic context. The harness's popup registration lists other popups but probably not this one. So I add a ("WorkspacesMenu", typeof(WorkspacesMenu)) entry. In the setup's Main I also attach a PopupWorkspaceSettings component to the menu's "WorkspaceSettings" child, give it the "WorkspaceItem" row prefab as WorkspaceItemPrefab, and wire it, following the pattern used for the buy button and the move popup. Without this the menu would have no rows to click.

The rows are filled in asynchronously, so I poll with Host.Run until a PopupWorkspaceSettingsItem whose Node.UuId matches the user's own workspace appears. Then I call SelectedWorkspaceButton on it, which is what the user's click triggers. I don't pick a row by position, because the order of workspaces is not something I want to depend on.

The test should pin down three outcomes. The "Office" project card appears, through Card<ProjectCard>, which waits for it. CurrentWorkspaceNode now equals the user's workspace. And the menu popup is no longer visible, checked through PopupManager.IsPopupVisible.